The stock-loading loop reads the exchange id and company name out of the JSON once into locals, then indexes the same fields again when filling the lookup tables. The tables should be filled from the values already read, with no change in what they store.

Right now the loop stores `json["data"][index]["stock_exchange_company_id"].ToString()` in `exchangeId`, then ignores it and indexes the same path again for `hashStockExchange.Add`. `hashStockName` is filled the same way from the "company" field. Each duplicated lookup is a place where the stored value could drift from the local if someone later edits one expression and not the other. I want `hashStockExchange` to take `exchangeId` and `hashStockName` to take `companyName`. That local is probably declared a little above this point from the same "company" field, so I need to confirm it exists and reads exactly that key with a plain `ToString()`.

I am leaving `hashStockIcb` and the float ratio parsing alone, because they have no matching locals. Adding new ones would widen a change that is only meant to remove repeats. Key normalisation stays `symbol.ToLower().Trim()`. A missing field still fails in `ToString()` at the local, just as it does now. A test should load a small sample payload and check that the exchange and name tables hold the same values for each normalised symbol as before.